The cards feature still lives under the BRITEVEX.EvteriaCardsV2 namespace, but it is now meant to be SlotoCardsV2. Every file in the tutorial intro, album and trading code, including the tutorial root presenter, should sit under BRITEVEX.SlotoCardsV2, so the code consistently matches the product's current name.

TutorialRootPresenter lives in BRITEVEX.EvteriaCardsV2.Tutorial.Intro.Root.Presenter. It pulls in the intro API, the loading presenter, the root interactor and the content presenter through EvteriaCardsV2 usings. The code itself is fine. The rename is needed because the presenter's namespace and its imports have to match wherever the sibling types end up. If I rename only some files, the others stop compiling, since they reference each other through these usings.

So I rename the namespace segment across the whole module at once, and leave class names and logic untouched. That covers the content and loading presenters, the interactors, storage, services, views and the wild card bootstrap. In the bootstrap, the EvteriaCardsV2ErrorHandlingConfiguration type reference changes to SlotoCardsV2ErrorHandlingConfiguration, so that class needs renaming too. Namespaces from other teams, such as BRITEVEX.Viper, SF.Common and Monosyne, stay as they are. I should also check for any reflection, serialized type names or scene bindings that hold the old namespace as a string. A clean build plus a quick run of the intro tutorial flow should confirm the wiring still resolves.